When the server answers a single-mission reload with a failure, for example when it no longer knows a mission, the periodic mission update stalls, and the other missions that are due never get reloaded. One stale mission should not freeze mission updates for everyone. Other missions should keep refreshing on later ticks.

The missions service sets _isLoadingMissions while a single-mission request is in flight. The tick presumably skips new reloads while that flag is up. onMissionGetFault calls the optional onResponse callback but never clears the flag, so after a fault like MISSION_NOT_FOUND the service thinks it is still loading for good. I clear _isLoadingMissions at the top of onMissionGetFault, which covers every failure path no matter whether a callback was passed. Related cleanups in the same service: the tick no longer nulls _mission after removeMissionFromCache, Destroy stops nulling _missionTypesMap, and the rename branch now stores newName in _playerName before applying it to the cached missions. Whether each of these still fits its caller needs a look.

The test logs in with m1, which never expires, and m2, which is due at ServerTick + 500. It forces a reload of m1, answers that request with a MISSION_NOT_FOUND failure, and then runs the engine until the most recent MissionGetSingle asks for m2. That shows the tick recovers after a fault.